The date-time picker reports a date change on its own when it is handed a value that has milliseconds, even though the user touched nothing. Setting the value in code should never count as a user choice. The picker should only report a chosen date and time after a real user edit.

RemoveSeconds currently does value.AddSeconds(-value.Second). That strips whole seconds but leaves any milliseconds and sub-millisecond ticks in place. So a value like 10:00:30.500 comes back as 10:00:00.500. Later, when the picker compares its minute-precision value with the incoming DateTime, they probably never match, and DateSelected fires with no user input. The fix is to subtract value.Ticks % TimeSpan.TicksPerMinute. That truncates everything below the minute in one step, including ticks finer than a millisecond. Also subtracting value.Millisecond would still miss those finer ticks. The tick-modulo form keeps Kind unchanged, while building a new DateTime from its parts could drop it.

While here, MaximumDateProperty registers typeof(XVolumeView) as its declaring type, which looks like a copy-paste slip. It should be XDateTimePicker.

The test should set a DateTime that has seconds and milliseconds. It should wait past the picker's delayed checks and assert that nothing was reported, then confirm that a real TimePicker edit still reports the choice. It should also clear the SynchronizationContext so the delayed work runs on the pool.